Property definitions that carry no permission settings crash the grid's read-only check with a null reference, and a Double property whose default-values text is empty or whitespace is treated as if it had a list of defaults. Both cases should behave as plain, editable properties.

Right now the read-only getter dereferences pt.Permission twice, once for ManualEdit and once for Edit, with no null check. Any property type loaded without a Permission object throws at that point instead of answering. The fix I want is to treat a missing Permission as "no restriction": each check fires only when Permission exists and says editing is off, and otherwise control reaches the final false. I am not inventing a default Permission object. A guard at each use keeps the change local, though other places that touch Permission probably need a look too.

In the Double branch of the descriptor setup, the test is pt.DefaultValues != null, so an empty or whitespace string takes the "has defaults" path. I switch it to string.IsNullOrWhiteSpace so those cases fall into the else path. Tests should cover a null Permission giving not-read-only, and empty or whitespace DefaultValues taking the else path.